When the app is started with "/u=<path>" to run an update, it launches msiexec and asks to shut down, but the MainWindow constructor still goes on to build the window and load settings. Update launches should stop right after handing off to the installer.

Right now the constructor loops over the command-line arguments. For one whose key, lowercased, is "/u", it starts msiexec on the given file, then calls this.Close() and Application.Current.Shutdown(). Neither call ends the constructor, so execution falls through to InitializeComponent, then to the IndianCitiesList built from the "userSettings" resource, and to whatever setup follows. That is wasted work on a window that is closing, and it may fail, since it runs while shutdown has already been requested.

The lambda passed to ForEach cannot return from the constructor, so I set a local flag, updating, inside the "/u" branch and return once the loop finishes, before InitializeComponent. Throwing to escape would be heavier and is not needed. A test should pin down that with "/u=<path>" msiexec still starts and no window setup runs, and that without the argument startup is unchanged.